The main menu's update notice sends players to a download web page in their browser instead of updating inside the game. Clicking it should open the game's own updater screen, where the player can download the available updates directly.

Today the handler behind the update notice is an inline lambda. The notice only appears when official or beta updates exist and nothing has been downloaded yet. On every call the lambda sets Instance.ButtonImageToDrawTwice to the notice image so the button highlights. It ignores everything except the first unhandled left mouse-down. On that click it passes a download link to System.Diagnostics.Process.Start, so the player leaves the game for a browser and installs by hand. I want the click to open the in-game update window instead, which offers "Download the updates". I'm moving the handler into a small named class that holds the captured image. That keeps the call to Helper_AddNonSystemButton on one line and lets the handler be read on its own. The new handler must still set the highlight image on each call and still act only on that first left-click event.

For the test, the game needs to find a real update. A module initializer points http_proxy at a free port before the game's first download, and a stub update server runs on that port during the test. The test checks that the check finds exactly one official update, 1028. It clicks the middle of the notice, expects "Update the game" on screen, and clicks "Download the updates". It then expects the downloaded 1028.zip to match the server's file byte for byte, updatelist.txt to read "1028", and the missing updater program to be reported in the message log.